The BrumBrum race (the MICROCARS entry) can be started, but nothing happens once it is running. Its per-frame update is empty, so the road never scrolls, the pad is ignored, the clock doesn't run and the course can't be finished or lost. It should play as a timed race. The car accelerates, brakes, steers, uses turbo, jumps and shoots along an endless road that has cars and hazards on it. A wreck costs time rather than a life, reaching the goal row ends the course, and running out of time ends the game. Each race should also start from zero score and speed.

Today updateBrumBrum has an empty body. The loader lays out the opening road rows and their left and right barriers (the tests expect 60 live blocks and 20 barriers). After that, nothing moves them, nothing reads the pad and no timer counts down. Once the logo countdown ends, the player sits on a frozen screen. The missing piece is the whole frame loop for this mode.

I don't want to move the car up a long map and chase it with the camera. Instead I keep the car fixed at y 520 and scroll everything else down by player.speed. That covers the blocks, the barriers in pBullet, the baddies and the backdrop through tileVel and tileOff. This lets me recycle slots. Blocks and barriers die once they pass 784, and baddies die outside 900 or -800. New rows are laid whenever the top left barrier, tracked by lastleft, comes below -512. Each new row goes 128 above that barrier. Block slots are taken from the stateEngine.counter3 ring, which wraps after 100, and barrier slots from counter4, which wraps after 49. Each row gets brumObstacle called on its tiles. The row-laying code should match what the builders probably do at load time. I'll check that the left and right edge tiles get counter5 1 and 2 and become barriers offset by 74. cameraOff.Y goes down by one per row, and the row where it equals goal is drawn with sPointer 10 as the finish line. The course ends when that row reaches 520, which sets section 6.

Controls work like this. RT adds 0.2 a frame up to 16. LT takes 0.5 off. With no RT the car coasts down by 0.05 a frame. B gives turbo while there is power: 0.4 a frame up to 20, costing 2 power a frame. Power must be clamped at 0 because the status bar uses it as a height. When turbo stops, speed should ease back to 16 by 0.5 a frame rather than snap. A starts a jump only when yTarget is 0, using counter4 as the climb rate. X fires from the eBullet pool with a cooldown of 10 frames in counter1.

Losing is only by the clock. updateTimer("d") runs every frame, and timerGone sends the game to section 7. Other modes use a dying section, but I'm not using one here because a timed race shouldn't end on a crash. A wreck sets player.alive false, weapon1 99 for the ghost car and wepTimer1 60, and also stops the car and vibrates the pad. When wepTimer1 runs out, the car revives with its X clamped inside the road columns. A car hit on the ground wrecks the player, and one landed on mid-jump is destroyed and scores its counter5. Mud cuts speed by 10% and mines wreck the car; both are cleared by a jump. Barriers push the car back to the road side of the barrier. If the car's centre is over no live block while grounded, that is a wreck. I collect all wrecks in one flag so a frame handles only one. Shots only hurt flag1 cars, and bCar4's 99999 health means only a jump kills it.

The start setup also has to reset stateEngine.score1 and player.speed. Otherwise a new race probably carries over the last race's score and launches at its old speed.

Tests should drive the pad and check several things. Holding RT for 90 frames should reach exactly 16, lay new rows so cameraOff.Y goes below -5, keep the top live block between -640 and -512, and let the timer fall. Four shots should destroy a placed bCar for 100 points. Landing on a bCar2 mid-jump should destroy it for 150 points and keep the player alive. Reaching the goal row should move to section 6, and letting the clock run out should move to section 7. Obstacles in the tests go between lanes so that random placements don't interfere.